The Player class is hard to navigate because its region names and several comments carry leftover prefixes like "H7", "H8", "H9" and "H7 + H9". These tags mean nothing to anyone reading the code now, and one region title has a misspelling ("handel"). A similar leftover in another class is a region simply titled "fixit". I want these labels cleaned up so each region and comment describes only what the code does: gameplay variables, collision, movement, projectiles, powerups and so on. Behaviour must not change at all. This is purely about readability for future maintainers.

The Player class is grouped into #region blocks, and a few plain comments describe nearby code. Most of these labels start with an opaque tag. "H7" is the most common, as in "H7 Gameplay variables", "H7 Movements", "H7 death states" and "H7 shoot projectiles". There is also "H8 Powerups", "H9 Load Content of player", and a field comment "H7 + H9 projectile" above the projectiles list. The doc summary on ApplyPhysics reads "H7 Most controls", and a comment inside Update reads "H7 set to idle or running". What these tags mean is unclear, and nothing in the code explains them. In an editor's region outline they push the meaningful words to the right and make scanning harder. The collision region is also titled "H7 Collision to handel", which is a typo.

My fix is to strip the tag prefixes and keep the descriptive words. I am not renaming or reorganising the regions. Restructuring the class, for example splitting out projectile handling or merging the two Update-related regions, is a bigger change and belongs in a separate task. The existing descriptions are already adequate once the prefix is gone. The one wording fix is "handel" to "handle", which makes the collision region read "Collision to handle". The lowercase starts on "player states", "speed movement" and "death states" stay as they are, because restyling them would be noise.

I have to be careful to touch only region directives and comments. Region names and comments are ignored by the compiler, so no behaviour can move. The nested region inside Update, "animations and state things", has to keep its #region/#endregion pairing intact. I am editing only the text after the directive, not the directives themselves, so the nesting stays the same. Some region titles end with a trailing space, and that whitespace is harmless whether I keep it or drop it.

The same cleanup applies in the neighbouring class that holds the scale, SpriteSheet and currentAni fields. There the region is labelled "fixit", which reads like an unresolved note rather than a description. Those fields are animation state, so "Animation" is the honest label. Other files in the project may carry the same prefixes. A quick search for "H7", "H8", "H9" and "fixit" would catch those, but that is follow-up work, not part of this task.

No test can observe region names or comments. The useful check is that the project still builds and that the existing gameplay tests or manual play behave identically. In particular, the Player update order should not move: input, then physics, then power-up timer decay, then animation selection on landing. A compiled-output comparison would confirm the change is purely textual.